The graph tests replay a saved swing by calling the figure manager's internals directly and then running a fixed number of frames. That skips the path a user takes: opening a view's history window and choosing the swing's row. It also depends on the swing happening to be loaded in time. The right-hand graph panel needs a real replay through the user's path, one that waits until the swing is actually loaded. It also needs coverage of things users rely on: curves that track the play cursor, zooming a chart in and out, and the 3D view with its histograms and bars.

Today the test's `Replay` helper saves the swing through `AsyncSaveSwingClubData`, runs three frames, and selects figure 1 or 2 with `SetPeople1` or `SetPeople2`. It then calls `HistoryPlay(config)`, runs 60 frames, and returns `PeopleMag.CurrentPeolpe.CurrentSwingClubData`. That means the history window, its open buttons and its swing rows are never exercised. The 60 frames are also only a guess at how long loading takes. The swing is read from its file on another thread, and playback follows the wall clock, so a fixed frame count can end before the figure holds the new swing. When that happens the helper quietly returns stale or null data.

I want the helper to do what the user does. It clicks `LeftOpen` under `CameraArea_01`, or `RightOpen` under `CameraArea_02` for the second figure, and gives the window a short wait. It then finds the row among the `HLSSwingData` children of `HistoryListWindowSwing/Swings/Content` and clicks it through its scene path. I match the row by `swingVersion.id` rather than by position, because the list probably holds earlier swings too and its order is not something I want to depend on. I take the figure from `G_PeopleList[second ? 1 : 0]` instead of `CurrentPeolpe`. That way the test checks that the click reached the intended view rather than whatever the manager currently treats as current.

Instead of counting frames, the helper waits on a condition. A small `RunUntil` runs `wait 0.1` steps until the figure's `CurrentSwingClubData` is non-null, its `syncVersion.id` equals the saved id, and `IsCanPlay()` holds. The loop is bounded at 100 steps and then asserts the condition. A load that never finishes therefore fails at the point of loading, not later as a confusing graph mismatch. After loading I still run 30 frames so the panel has time to lay itself out.

With a real replay in place, I can add the first missing test, on curves. It should pin the titles the list shows: the first item is "Kinematic sequence", and item 1 is "Centre of mass sway, thrust and lift". It should also check that the first chart's texture is 330 wide and that its cached picture exists under `CommonVariable.GraphCachePath`, and that the top marker `p4_line` sits left of the impact marker `p7_line`. During playback at speed 3, the club tile must read `Club: {0:F0}` of `ClubAngleSpeed` at `PlayCurrentIndex`. It must keep reading that after the index advances, and the `ProgressLine` cursor must move right. For zooming, clicking the chart should give `BigAndHorizontal`. The zoom-out button should give `FullScreen` with a texture 1288 wide, and two zoom-in clicks should return to `Verticel` with the list item visible again. I add a small `Label` helper for reading text components.

The second new test covers the 3D view. It sets `ClientConfig.graphShowGraph` to `All` before the replay, since the extra charts probably depend on that grade. It then clicks `threedChartToggle` and expects `GraphType.Histogram` with a texture 300 wide. Moving the progress bar to 0.75 should land on a frame from 100 to 199. At that frame the pelvis item must show the sway as `Pelvis sway: {0:F1}` of `HipSway` divided by 25.4. Its z bar must be inactive, because that chart leaves thrust out. The wrist item must show `offset_WristAngle` and hide `offset_COM`.

The older tests that use `Replay` keep their calls, and the helper's signature stays the same. Their timing changes from fixed frames to waiting until the swing is loaded, which should make them steadier. I still need to confirm that the row and button paths match the scene's hierarchy.